The tag-parsing helpers in the mock reader (tag number, timestamp, RSSI, antenna number) are private instance methods. They can only be reached by building and running the whole mock device. They should be directly unit-testable so that their parsing rules, especially the hex-prefix handling for tag numbers, are pinned down.

Today GetTagNo, GetTimeStamp, GetRssi and GetAntennaNo are private instance methods on the mock device. Each takes one string and returns a parsed value. They read no instance state, so nothing ties them to an object. The only way to test them is indirectly, through the device's connection and message flow. That path is heavy and hides which rule failed. I'll make them internal static. A test can then call them on the type with plain inputs and no setup. I'm not making them public, because they are mock helpers and not API. The test project probably needs InternalsVisibleTo, which still needs a look. I'll also drop the Contract.Extensions using, which this file no longer seems to need.

Tests should pin down GetTagNo's rule that only an `x` after the first character counts as a prefix separator: `0x1234` gives `1234`, while `x1234` comes back unchanged. The other three wrap their parsing in try blocks, so tests should check both well-formed input and what each returns for malformed input.